The partial files of the DorvaLor serializer type model pull in a large block of unrelated namespaces, including UnityEngine and many Defiant and Ext namespaces. They should depend only on what they actually use, so the serializer builds cleanly outside the full game assembly.

This partial of DorvaLor only needs ProtoBuf, ProtoBuf.Meta and Defiant.Data. It still imports UnityEngine, Cards, Combat, Core, the Events and SinglePlayerDLC namespaces, TGUI, Tiles, Ui, the Ext family and Microsoft.Extension.Serialization. Those imports tie the type model to assemblies it never references. Any of them that are missing from a build configuration would break compilation. They can also add ambiguity between same-named types. I am trimming the import list to the three namespaces the code here needs. I am not adding alias-qualified names throughout.

The sibling partials need the same cleanup. Each keeps System and System.Collections.Generic only where it actually uses lists. One partial still imports Fentera.Data and should use Defiant.Data. The core partial's GetKeyImpl, Serialize and Deserialize also need to be real TypeModel overrides rather than hiding methods. The test is that the assembly compiles without Unity references and round-trips a message through Serialize and Deserialize.